A notice hidden with "don't show again today" stays hidden on the same month and day in later years. The per-notice dismissal and the dismissal of the whole notice list both do this. A dismissal should last only for the calendar date it was made.

In euiNotice there are two places that decide whether a notice counts as dismissed today. The per-info loop reads the unix time saved in nondispAttention for each infoId. The scene start reads nondispNoticeList. Both turn the saved time into a DateTime with EarthUtil.FromUnixTime and compare it with EarthUtil.NowDateTime, but they only check Day and Month. A time saved a year or more ago on the same month and day still matches, so the notice is skipped or the scene ends at once. The fix is to add a Year check to both conditions.

I could compare the .Date properties instead, but adding Year keeps the existing style and makes the smallest change. Both sites need the same fix, since they share the same bug. When nothing is saved, the stored value is probably zero, which maps to 1970, and that still won't match today. A test should save a time exactly one year before now and check that the notice is shown again. It should also check that a time saved earlier on the same date still hides it.